When a visitor reconnects without an agent id, either with no kfid parameter or with the literal string "null" that the page sends, the connect handler returns "3", the same answer it gives an unregistered visitor. The visitor should instead be connected to the agent already assigned to them: that agent's name if they are online, "2" if they are offline. A malformed id that is not "null" should still return "3". Separately, this handler edits the shared in-memory visitor, chat-message and evaluation lists without coordination, so concurrent requests can corrupt those lists.

Today the handler parses the agent id with int.TryParse, treating a missing Request["kfid"] as an empty string. Both a missing value and the literal "null" fail to parse, so the handler writes "3" and returns. A visitor who comes back without naming an agent therefore looks like one who was never registered, even though the shared visitor list already records which agent they belong to. When the id does not parse, seatid stays 0. My reading is that the later code that resolves WebServiceAnser then falls back to the assigned agent, and the new comment should say so. That fallback path still needs a check against the cases I expect.

The parse guard needs one change. It should reject only a kfid that is present, is not the literal "null", and does not parse. A missing value or "null" then falls through with seatid at 0. Any other non-numeric string still gets "3", so callers that send bad ids see no difference. I will leave the empty-string case alone: it is present, it is not "null", and it fails to parse, so it still returns "3". I am not widening the fallback beyond the two forms the client actually sends.

The second problem is concurrency. AdminPage.chatmsg, AdminPage.wbvi and AdminPage.evaluat are static List<T> instances shared by every request. This handler updates them in a find-then-remove-then-add pattern. If two requests do that at once on a List<T>, one FindAll can run while another request is adding, and items can be lost or an exception thrown. The evaluation entry's Id comes from evaluat.Count + 1, so two concurrent adds could get the same Id.

I could switch these lists to concurrent collections, but their type is used everywhere and that change would spread far beyond this handler. Instead I will lock on the list objects themselves around each read-modify-write. That lets other code join in by locking the same reference, with no new shared field. Each block has to cover the whole sequence, FindAll through the final Add, or the race is still there. The SendIn helper's single Add to chatmsg also needs the lock. Other code that touches these lists has to lock the same objects, or this only helps partly, so I still need to go through the rest of the project.

The lock order needs care. In the connect branch, SendIn and the evaluation check now run inside the wbvi lock, so the order becomes wbvi, then chatmsg, and wbvi, then evaluat. No other code should take those locks in the opposite order, or two requests could deadlock. The Response.Write calls inside the lock are cheap, and keeping them there leaves the branch structure unchanged. The second FindAll under the type == "1" branch now runs inside the same lock as the first, so temp[0] cannot vanish between the two reads.

Tests should pin down the fallback. With an offline assigned agent, "null" returns "2". Once the visitor is connected to an online agent, "null" returns that agent's name. An offline explicit id still returns "2", and an unregistered visitor still returns "3". The existing test that expected "3" for "null" needs to be updated. The locking is hard to test directly, but a parallel connect test could at least check that no exception is thrown and that evaluation Ids are unique.